In this class, the private field behind the Entry property is named `nr`, and the local in the padded-code getter is named `v1`. Neither name says what the value holds. They should be renamed so the code reads plainly, with no change in behaviour.

The Entry property stores its value in a field called `nr`. The getter returns "" when that field is null and the field otherwise. The setter assigns the new value and raises PropertyChanged for "Entry" only when the value differs. The property just below it pads Entry as "00" + Entry + "00" and cuts the result to 7 characters when it is longer. It holds that result in `v1` and returns it when `dataElement.is_valid(dataElement.AnalogMeasurement, …)` accepts it; otherwise it returns "". I am renaming the field to `entry`, which matches the property, and the local to `code`. This matches the naming cleanup being done in the neighbouring files.

This is a pure rename, so nothing else in the class should refer to `nr` or `v1` afterwards. I still need to check that nothing outside the class reaches the field, for example through reflection. A test should confirm that a null Entry still reads as "" and that the documented examples still hold: "12345" gives "0012345", "123" gives "0012300", and an empty Entry gives "0000", each subject to the validity check.